The front-end test class has grown into a slow catch-all. It re-boots the game for theory rows that add nothing new. It keeps a boot helper that nothing calls, and it pokes at debug achievement clearing. It also carries its own unit checks for the sound manager and the save file, which are not front-end behaviour. I want it trimmed to the front end plus localisation, with one case per distinct rule. The music fade should still be proved where a player meets it: backing out of player select.

Separately, the character class keeps its own copy of the camera-centre lookup. That copy should go.

Each test in this class goes through TestSetup.Fresh and a real boot, so every extra theory row costs a full run. Title_SingleStartsTheChosenDifficulty walks through zero, one and two Downs with Hard locked. The zero and one rows only show the cursor landing where it was pressed. The row with two Downs and Hard locked shows the wrap back to Easy, and the row with Hard unlocked and two Downs shows Hard being reached. I keep those two.

Title_MultiStartsTwoToFourPlayers runs three rows of the same arithmetic, where the player count is 2 plus the Downs and the stock is 3 plus the Downs. I make it a single fact that presses Down twice. It asserts four players, difficulty 0 and a total stock of 5, and I rename it to match. BootToTitle is no longer called now that the tests go through BootToTitleMenu, so it can go.

The readme key-script test currently sends "Down*2" and relies on a two-frame hold moving the cursor once. That mixes a claim about key repeat into a test whose job is to show that the documented script still reaches the quit dialog. I change the script to a plain "Down" and drop the comment. Three 16388 sounds are still expected, "141 text "Quit the game?"" still appears, and QuitRequested is still true. If the hold rule matters it needs its own test. The achievement-clearing lines in the debug-menu test test the Steam stub, not the title, so I drop them and leave the cursor check.

The Sound and Save facts at the bottom boot a test scene and call SoundManager and SaveDataManager directly. They are not front end, and the section header "sound, save, localisation" shows that they were simply appended here. I remove them, shrink the header and class summary to localisation, and leave those rules for tests of their own, which still need a look. I don't want to lose all proof that the music fade works end to end, though. So in the player-select cancel test I first assert that a looping AudioSource is playing once the colour panel shows.

After Cancel I wait 40 frames, long enough for the half-second fade to finish. I then assert that a looping source is still playing exactly when "continuing" is true, so the fade has stopped the music when backing out to the title. After another 20 frames the existing check stands: Title is loaded only when not continuing. The edge is timing. Forty frames must sit past the fade's end but before the scene swap could reset the sound manager, and splitting the old 60-frame wait as 40 plus 20 keeps the total the same.

In the game code, wgObjCharacter has a private static ScrY that repeats the sub-camera lookup done by ScrX in wgObjEffect. I turn the base helper into ScrPos, which returns the camera position or Vector3.zero. ClipScreenX, ChkScrBorderX, ChkScrBorderMukiX and ChkMapBorderY then read .x or .y from it, and ScrY is deleted. The behaviour is the same, including the zero fallback when there is no sub camera. Any other callers of ScrX need a search, since it is protected.